The parameter name `kind` on `DispatchStepAsync` in MainWindow does not match what it carries. It is sent to the automation script as the `operation` field. Rename it so callers and readers see the real meaning. Behaviour and the serialized payload must stay exactly the same.

Right now `DispatchStepAsync(AutoPage page, JsonNode answer, string kind)` builds an anonymous object with `operation = kind`, serializes it, and puts it in place of `__PAYLOAD__` in the "automation-choice" script. The only job of `kind` is to become `operation`, so the name hides its meaning. Renaming the parameter to `operation` lets the anonymous type use member-name inference, `new { operation, answer }`. That gives the same JSON property names in the same order, so the page script receives an identical payload. This is a naming cleanup like the other renames going on around it, such as `request` for the Gmail get call and `IsLinkedInJob`.

Positional callers need no edits. Any caller that passes it by name, as `kind:`, still needs a look and would have to be updated. The doc note stays: there is no CheckAutoPage here, so callers still handle staleness. A test could check that the serialized payload still has exactly the `operation` and `answer` keys.